The project no longer compiles against the newer iTextSharp library. The code that paints the white rectangle for the signature/text box and the code that reads signature names from a PDF both fail to build. Both need to work with the new iTextSharp API.

Two spots break with the newer iTextSharp. First, the code fills the text box white with iTextSharp.text.Color.WHITE, and that type is no longer available to build against. The new library's colour type is BaseColor. I'll construct new BaseColor(255, 255, 255) rather than look for a named constant, so the fill colour stays plain white. The SaveState/RestoreState pair around the fill stays as it is. Another file has the same white fill and needs the same edit, and I should probably search the rest of the project for other Color uses.

Second, AcroFields.GetSignatureNames() is assigned straight into an ArrayList. That fails because the method now probably returns a generic list rather than an ArrayList. Switching the whole loop to the generic type would be cleaner, but wrapping the result in new ArrayList(...) keeps the loop over names.Count untouched. A test should sign a PDF, check that the box area comes out white, and check that every signature name is still read.